CoreType does not currently build. Callers refer to its company and program as Co and Pg, which CoreType does not offer. Its FormStack field also names a form-stack type that is probably not where the field says. The goal is for those callers to compile against CoreType unchanged and reach the same company and program objects.

CoreType currently exposes Program, Company, fPrimary, FormStack, User and Permissions as public fields. FormStack is typed as RenbeTix.Common.cFormStack. Callers write Co and Pg, so they fail to compile against CoreType, and the form stack is probably declared under RenbeTix.Support rather than Common. I want Co and Pg to be aliases and not separate state. So each one becomes a property whose getter and setter read and write the existing Company and Program fields. Adding second fields would let the two names drift apart. Renaming the fields would break any code that still uses Company or Program.

CoreType is a Structure, so a setter on a copy only changes that copy. This is the same value-type behaviour the fields already have. FormStack moves to RenbeTix.Support.cFormStack, and I still need to confirm that type exists there. A test should set Co and then read Company, set Program and then read Pg, and expect the same instance back in both cases.